When a user shares or quick-exports a document, the export spinner can stay on screen forever in two cases. The first is pressing Cancel while the temporary export file is still being created. The second is that creating the file, or starting the export, throws an exception. Either way, nothing ever reports the export as finished. The spinner should always go away. When the export fails, the user should see the standard share-export failure toast rather than a silent hang.

Both export paths do the same thing. They await GetTempFilePathAsync to get a temp path, then start the export, and they rely on the export's completion to tear down the spinner. I expect Cancel clears _asyncExportProgressBridge, but that should be confirmed in the cancel handler. If the user cancels during the await, no export has started yet. The code still goes on to start one, or at least nothing later dismisses the spinner. The catch blocks only call LogUtil.LogException, so a thrown exception also leaves the spinner up with no feedback.

My fix is to check _asyncExportProgressBridge right after the await in both methods. If it is null, I call DismissExportSpinner and return before any export begins. In both catch blocks I add DismissExportSpinner and a SHOW_TOAST_NOTIFICATION carrying GEM_SHARE_EXPORT_FAILURE_TOAST, keeping the logging. I prefer this to a finally block that always dismisses the spinner. On the success path the spinner has to stay up until the export reports it is done, so dismissing it unconditionally would be wrong. I leave the existing null-path handling alone.

Tests should pin down three things. A cancel during temp-file creation must dismiss the spinner and start no export. An exception from GetTempFilePathAsync must dismiss the spinner and show the failure toast. A normal run must still leave the spinner in place until completion.